The option-button enum uses Korean-prefixed member names (보옵BGM, 보옵SFX, 보옵진동), and UIManager passes raw 0/1/2 literals when refreshing the option panel. Give the members plain English names and have every caller refer to the named members rather than magic numbers.

Right now GameManager's Click_BGMButton, Click_SFXButton and Click_VibeButton toggle their flag, save, and call UIManager.instance.SetOptionButton with the int-cast of ButtonOption.보옵BGM, 보옵SFX or 보옵진동. UIManager, when it opens the options panel, calls SetOptionButton with the bare literals 0, 1 and 2. Two styles index the same buttons. The "보옵" prefix is unclear and awkward to type, and the literals only match by depending on declaration order, which a comment above the enum spells out.

I'm renaming the members to BGM, SFX and Vibe and keeping their order, so the values stay 0, 1, 2 and the button indexing doesn't change. Explicit values would also be an option, but keeping the order is enough here. The three GameManager calls and the UIManager literals both switch to the named members, and the comment gets updated too. Any other references to the old names still need a search. A check should confirm that toggling each option still updates the same button.